The hex and numeric display converters misbehave when the bound value is an sbyte. A negative sbyte makes the conversion throw instead of producing text. A positive one only happens to work. For hex, a negative sbyte should show in two's complement, the same way the other signed integers do. For numeric formatting, it should format like any other signed integer. Operators should see a value on screen, not a failure, when a signed byte goes below zero.

Today both the hex conversion and the numeric conversion test the value's runtime type and put sbyte in the same branch as ulong, uint and ushort. That branch calls System.Convert.ToUInt64, which throws on any negative input. So a negative sbyte never reaches formatting. The comments next to both branches even describe the throw. sbyte is signed, so it belongs with long, int, short and byte, which go through System.Convert.ToInt64. In the hex path that branch range-checks against the limits in the format info and shows negatives in two's complement. In the numeric path it goes through the signed formatting instead of FormatUIntNumericValue.

The fix I want is to take sbyte out of the unsigned type checks and add it to the signed ones, in both places. I also want the comments updated to match. I could special-case a negative sbyte inside the unsigned branch, for example by casting it to byte first, but that would give a different hex width than the other signed types and would copy logic that already exists. Moving sbyte to the signed group reuses the tested path.

Edge cases are sbyte.MinValue, -1 and sbyte.MaxValue, plus a positive sbyte that used to work. That one now goes through the signed limit checks, so its result could change if the format info limits are narrower than the hex digit range. I should check that. Tests should confirm that -1 and -128 produce hex output with no exception and match what a short of the same value gives. They should also confirm that numeric formatting of a negative sbyte returns the signed text, not the error string.